The calendar cannot load a user's calendar filter: loading it stops with a "not implemented" error, so the calendar cannot tell which kinds of appointment, which leave and document types, and whose appointments the user wants to see. The filter should come from the user's saved calendar settings (section KALENDER of VUSER.INI). By default it shows all appointment kinds and only the user's own appointments. Also, finding a selected employee by clear name can look past the end of the selected-employee list, because it walks as far as the full staff list instead.

Today `Populate` on the calendar filter just throws `NotImplementedException`. Everything that depends on a populated filter fails because of it: the appointment-kind switches, the leave and document type lists, and the list of selected employees. Other calendar classes call `GetKalenderFilter().MakeMitarbeiterToKurzname` when they build an appointment, so that path probably needs the filter filled in too. The member fields already exist; nothing assigns them.

I fill the filter from the user's settings with `GetProfileNumberDB` and `GetProfileStringDB` on the session's `cSystem_g`, section KALENDER, file VUSER.INI. `nID_i` and `sName_i` come from the current SQL user. ALLE_TERMINTYPEN defaults to 1, so a user with no settings sees every kind of appointment. ALLE_MITARBEITER, FREI, the three VORGANG_* switches and GEBURTSTAG default to 0. The type lists UKF, ANGEBOT, AUFTRAG, BESTELLANFRAGE and BESTELLUNG are strings that default to empty. The numbers become booleans through `!= 0`.

For the employees, I load the full staff list into `cMitarbeiterAll_i` through a new `fcFirmaMitarbeiter` and its `GetMitarbeiterListe`. I read MITARBEITER, whose default is the user's own ID, and split it on commas. Both selected arrays, `sMitarbeiter_i` and `cMitarbeiter_i`, are reset to an upper bound of -1. For each trimmed token, I convert it to a number and append the matching staff entry if the ID exists in the full list and is greater than zero. IDs that match no employee are dropped without notice. A zero or unparsable token matches nothing because of the `> 0` check. An empty MITARBEITER value gives an empty selection, not the user's own ID, because the default only applies when the key is missing. The loop locals live in a small context object, as the lookup-style methods here tend to keep them.

I also fix a bug that this filling makes visible. In the `else` branch of the method that matches `IsKlarName(sMitarbeiter_rp)`, the upper bound is read from `cMitarbeiterAll_i`, but the loop indexes `cMitarbeiter_i`. A comment there already notes the mismatch. Once `cMitarbeiter_i` holds only the chosen subset, the full list is usually longer, so the loop would step past the selected entries. The bound has to come from the array that is indexed. I rejected the other option, indexing the full list instead, because this branch is meant to search only among the selected employees. Since this change bounds the loop by `cMitarbeiter_i`, the old comment goes away.

I leave the decision about which appointments actually appear to the populating code in the appointment class. That code reads these fields, so the filter only has to deliver correct values. The Zeiterfassung and period changes elsewhere are independent of this.

A test should pin down several things. With no stored settings, all appointment kinds are on, the other switches are off, the type lists are empty, and the selection contains exactly the user. A MITARBEITER value like "3, 7" with spaces selects both employees in that order, with `sMitarbeiter_i` holding their ID strings. Unknown or non-positive IDs are left out. ALLE_MITARBEITER stored as 1 turns the flag on. Finally, the clear-name lookup should be tried with a selection smaller than the full staff list, to check that it stays inside `cMitarbeiter_i`.